The protected SerializeObject and DeserializeToObject helpers on the export connector base call themselves, so any connector that seals or opens an object hits a stack overflow. Connectors need these helpers to really serialize and deserialize, with compression and encryption, through the export resources they receive.

Both helpers return a call to themselves with the same arguments. Nothing ever ends the recursion, so the first call from a derived connector overflows the stack. The doc comments even say this. The real work already lives on the export resources object. The base keeps it in _baseExportResources, which Initialize sets, and WriteLog already hands on to it. So the fix is to pass compress, encrypt, decompress and decrypt straight through to _baseExportResources. Rewriting serialization inside the base would duplicate logic and could drift from what the resources produce. One catch stays: the helpers now depend on Initialize having run, in the same way WriteLog does. I'll update both comments to say that.

The existing test calls the resources directly, so it never touches the base helpers. I'll add a small test-only connector deriving from FpExportConnectorBase. It should call Initialize with the resources, seal a dictionary with compress and encrypt on, open it again, and check that the value comes back intact.